Across the Utility library, many simple methods and property accessors carry an inlining-suppression attribute that no one can justify. It clutters trivial code and needlessly stops the JIT from optimizing small members. Plain, ordinary methods are wanted, with behavior left unchanged.

Right now ZeroTo65535Converter.ConvertFrom is marked [MethodImpl(MethodImplOptions.NoInlining)], and the file imports System.Runtime.CompilerServices only for that attribute. The same pattern appears elsewhere in the library. It is on other converters' ConvertFrom and ConvertTo, on CloneHelper.DeepClone, on the serializers' Serialize and Deserialize, on WriteLockDisposable's constructor and Dispose, on the UpdataTime methods, and even on trivial getters and setters such as Port and IPAddress. Nothing in these members depends on keeping its own stack frame, so the attribute only blocks optimization and adds noise.

I am deleting the attribute and the now-unused using directive together. Otherwise the compiler, or style analysis, may flag the stale import. The body of ConvertFrom stays as it is. Its range check and its note that Convert.ToInt32 throws on non-numeric text still describe the behavior. Before I drop the import in each file, I still need to make sure nothing else there uses that namespace. The tests should confirm that 0 and 65535 are accepted, values just outside that range are rejected, and non-numeric input still throws.